The service context's logged-in user should be the POS business layer's login model (in `DALLALIN.RMS.BusinessLogicCommon.POSBiz.Models`), not the old DTO one, so that the PadApi services and the business layer share one notion of "who is logged in". After the switch, the PadApi code that saves stored items (main storage records and their detail lines) must still build. It must also keep recording the current staff member as creator or modifier, exactly as it does now. Audit fields on storage records must not change meaning or silently stop being filled.

This method builds the storage view being saved. When editing, it deep-clones `_oldView` and stamps `MainStorage.ModifiedBy` and `ModifiedOn`. When creating, it stamps `CreatedBy` and `CreatedOn` and sets `ModifiedBy` to 0. Each detail line gets the same treatment: an existing line found by `SaveDetailId` gets its `ModifiedBy`, and a new line gets its `CreatedBy` and sets `isGetSaveId`. Every stamp reads `ServiceContext.Current.ContextUser.User.StaffId`. `ServiceContext.User` is moving from `DTO.Common.LoginInfo` to the POSBiz `LoginInfo`, whose `StaffId` is probably a wider type that no longer converts implicitly to the int audit columns. So these four assignments stop compiling.

I could widen the audit columns on the storage entities to match. That would ripple into the data model and persistence for a value that fits in an int in practice. The other callers are already taking the narrower route: they cast `(int)` at each use, as in `CreatedBy`, `ModifiedBy`, `Authorizer`, `Operator` and the `SubmitSettle` argument. I'll do the same here and add the `POSBiz.Models` using directive alongside `DTO.Common`. I still need to check that nothing in this file names `LoginInfo` directly, because with both namespaces imported that name could become ambiguous.

The cast only narrows the value. It doesn't change the null handling: this method already dereferences `ContextUser.User` without a guard, and that stays as it is. A staff id outside int range would be truncated silently. I'm assuming ids stay small, but that should be confirmed. The rest of the file stays as it is, including `ModifiedBy = 0` on new records, the remaining-amount recomputation, and which lines trigger a printed slip. A test should cover three cases: a new storage gets the logged-in staff id in `CreatedBy` and 0 in `ModifiedBy`; an edit sets `ModifiedBy` on the main record and on changed details; and a new detail added during an edit gets `CreatedBy` set and still sets `isGetSaveId`.